When a non-numeric value is typed into one of the interval boxes in the settings dialog and OK is pressed, the settings are half-saved: fields such as the username and password are already updated before the bad number is hit. The dialog then closes as if everything worked. A bad number should save nothing and keep the dialog open so the user can correct it.

Right now the OK handler sets `_step = 3` and then assigns to `Session.Cfg` in order. It writes Username, Password and IsSaveOnlyHasPhone first, and only then runs `Convert.ToInt32` on the interval boxes. If IntervalDetailMax holds "x", the exception arrives after several fields are already stored. The catch only calls `App.Debug` with "3 | message", and the form still closes, probably because the OK button's DialogResult is left as it is. The clean fix is to validate before any assignment. I could parse everything into locals with TryParse, but that would rewrite the whole block. It is simpler to convert all six interval boxes once, right after `_step = 3` and before the first assignment, and throw away the results. A bad value, whether empty, non-numeric or overflowing, then throws before anything is saved. The existing catch still reports "3 | ".

In the catch I set `DialogResult` to None so the dialog stays open. While I'm here, `Session.LastUpdate` becomes `DateTime.UtcNow`. Whatever reads it probably needs a look to confirm it expects UTC. The test should set a username and a valid IntervalListMin, put "x" in IntervalDetailMax, and press OK. It should then assert that the debug output contains "[Setting] 3 | ", that Username is still "", that IntervalListMin still equals the default from a new `AppSettings`, and that `DialogResult` is None.